The shared client settings code no longer builds. Its settings class uses the Belnetia voicemail settings, the enhanced voicemail settings and the dialled-number pop section, and the compiler cannot resolve those types. The library needs to compile again so the client and server test projects can build against it.

The settings class in CtiClientCommon declares `BelnetiaVmSettings` with an unqualified name and initializes `EnhancedVMSettings` with `new EnhancedVMSettings()`. Neither resolves here. The Belnetia type lives in the ElriNia namespace, and the client interface and client class are moving to the same `ElriNia.BelnetiaVmSettings`. I plan to qualify the name rather than add a `using ElriNia`. That namespace probably also holds `LicenseMode`, `GuiMode` and similar names, and importing it wholesale into this file could create ambiguities. I still need to check that.

The other two types are referenced but have no definition, so I will define them next to the settings class. `EnhancedVMSettings` gets public `EnableAccess` and `PasswordRequired` fields and a `Password` that defaults to an empty string, never null. `DidPop` is an empty section, because no code reads or writes any value of it. Both need `[Serializable]` and public fields, so they round-trip with the rest of the settings. A test should serialize the settings and read them back, checking that the enhanced voicemail defaults survive.